The end-to-end test for finishing the first adventure level still expects only +60 experience and goes straight to the pass screen's back button. Clearing level 1001 now grants enough experience to level the role up, and a level-up panel appears first. The test should confirm that panel and check that the level-up is both shown in the UI and saved to the account.

Today the test plays the first level, waits for the pass screen's backBtn and clicks it, then asserts "expText: +60" along with the coin and progress text. Once clearing the level grants enough experience to level up, a LevelUpPanel(Clone) sits on Canvas/LayerTop ahead of the pass screen, so the old script would probably stall waiting for backBtn. I'm not touching any game or server code. I only update the script: wait for the panel's ConfirmBtn, take a screen, click it, then go on with the existing backBtn steps. I'm also renaming the test so its name says it now covers a level-up.

For assertions, I expect "expText: +120" and "LevelText: 2" in the output. The UI text alone could pass even if the level-up is never saved, so I also read the stored accounts.json and check that roles has level 2 and exp 20. Keeping 20 rather than resetting to 0 probably means level 1 needs 100 experience and the surplus carries over, which is the boundary worth pinning. The existing checks stay as they are: the 10503 AdventureData command, coinText +30, 30/30, 100% progress, and money 30.